Some Clone overrides in the Heceta device data classes, and a lookup that returns a matching item, assign their result to a throwaway local (one is named "foo") before returning it. This adds noise and unclear names. The code should return the value directly and behave exactly as it does now.

In HecetaDataContinuousNumeric.Clone and HecetaDataContinuousNumericSetting.Clone, the code declares a local called foo, assigns it a new instance built from Minimum, Maximum, IdOfItem, IsValueWritable and IsRebootRequired, and then returns it. The local does no work and its name means nothing. A loop elsewhere in the DeviceData code has the same pattern: when tmp.Value.CompareTo(localValue) is zero, it assigns tmp to inst and then returns inst. I'll return the constructed object in the Clone methods, and tmp in the loop, directly.

This is a pure cleanup. The constructor arguments stay the same, so clones carry the same fields as before. In the loop, I still need to check whether inst is read after the loop or carries state elsewhere. Returning tmp gives the caller the same value either way. A test should confirm that each clone is a new instance whose Minimum, Maximum, IdOfItem, IsValueWritable and IsRebootRequired match the source, and that the lookup still returns the matching item.